On the offline point of sale, a credit sale can be finished without a real customer. If the cashier cancels the sale on screen, the screen puts the generic customer ("Venta al público en general.") back as the selected customer. When the cashier then adds a product, picks the credit sale type and ends the sale, the screen moves on to payment instead of asking for a customer. Credit must always be tied to an identified customer. The offline screen should warn "Debe seleccionar un cliente para poder finalizar esta venta." in this case too.

The validation that runs before a sale is closed already blocks a non-cash sale when no customer is selected. The check is that cbeTipoVenta.SelectedIndex is greater than 0 and _clienteSeleccionado is null. It then shows the warning "Debe seleccionar un cliente para poder finalizar esta venta." and puts focus on teClienteRfc. That covers a form where the customer field was never filled. It does not cover what happens after the cashier cancels the sale on screen. Cancelling probably assigns the default customer held in _clienteDefault back to _clienteSeleccionado. The field is then no longer null, so the guard passes and a credit sale goes forward against the generic public customer.

The generic customer is meant for cash sales to anonymous buyers. For a credit sale it works the same as having no customer. So I widen the existing condition to fail when the selection is null or is the same object as _clienteDefault. I prefer this to changing the cancel path to leave the selection null. Other code, such as cash sales, the customer labels and ticket printing, probably relies on a default customer always being present after a reset, and I don't want to disturb that. Comparing references is enough here, because the reset presumably assigns the very _clienteDefault instance. I still need to check that picking the generic customer by RFC search cannot produce a different object for the same record. If it can, that path would slip through, and comparing the customer's identity would be the fix.

Cash sales (index 0) stay unaffected because the first half of the condition is unchanged. Every index above 0 still goes through this check.

The test drives the offline screen, FTpvOffLine, over a fresh offline copy. It creates an item OFF-PAN and a customer with the public RFC XAXX010101000, sets a company RFC, and deletes the SQLite file before and after the run. Sqlite pools are cleared first so the file can be removed. The logged-in offline user is set to admin, as the offline login would leave it. The test waits until a branch is selected and sbTerminaVenta is enabled, which means the default customer has been loaded. It then invokes SbCancelarClick, enters OFF-PAN and presses Return in teProductoSer, and selects index 1 in cbeTipoVenta. Finally it invokes SbTerminaVentaClick.

The assertion pins the exact message sequence: the cancel confirmation "Desea cancelar la venta actual." followed by the customer warning, and nothing else. Any payment dialog or other prompt would break the match, so the test proves the sale stops at the customer check rather than only that the warning appeared at some point.